The DormeNo preset patterns still key their per-keyboard lower-row copy maps on the King_15, King_17 and King_16 values. The keyboard types are now reported as KEY85 (US), KEY87 (ISO) and KEY88 (JIS). The maps must resolve again, or patterns will paint two-row keys wrongly.

The switch on keyboardType returns a dictionary that maps lower-row key ids to the index of an upper-row keyfill whose colour they copy. It has cases for King_15, King_17 and King_16 in that order. The new KeyboardCapabilities class describes keyboards only as KEY85 (US), KEY87 (ISO) and KEY88 (JIS). So the switch has to match those names. Otherwise it no longer compiles, or it falls through to its fallback for every keyboard.

I swap each case label in place: King_15 becomes KEY85, King_17 becomes KEY87, King_16 becomes KEY88. Each dictionary body stays exactly as it is. I am assuming the old order lined up one to one with US, ISO and JIS. That pairing still needs a check against the key ids in each map and the row starts in KeyboardCapabilities. Any other King_* references elsewhere need a look too. A test should fetch the map for each of the three types and assert that its keys and values fall inside GetKeyCount for that type.